Looking up catalog data for a Duplex part name that carries a finish suffix, such as "D#Hakenschluessel HP", fails when that part has no table of its own. The fallback to the steel table should work for these names too, the same as it already does for plain E and D names.

Two lookup routines fall back when the table name is not in the dataset. In that case they build the name as "S" plus the name with TrimStart of every leading E and D character. That handles "E#Hakenschluessel" and "D_Bolzen". A Duplex name with a finish suffix, like "D#Dichtung EP", turns into "S#Dichtung EP". The S tables have no such suffix, so that lookup has nowhere to land. My fix is to drop everything from the first space onward after trimming the prefix, by taking Split(" "c)(0). A name with no space is left as it is. I will make the same fix in both fallback spots and extend the comment above the first one.

I am only splitting on the first space, not stripping a set list of known suffixes, because the S tables carry no suffix at all. This assumes table names contain no other spaces. The MatAusfuehrung column remapping stays as it is.

The test should check both paths. "E#Hakenschluessel" should resolve through the S table and give "walzblank" for MatAusfuehrung_p at size 16. "D#Hakenschluessel HP" should give the S article number "S-HS-M16".